The checks-progress handler parses done and total counts into out variables named `cd` and `ct2`. These names say nothing, and "ct2" suggests a `ct` exists nearby. Rename them to clear, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The block matches a checks line, parses the "done" and "total" groups with int.TryParse into `cd` and `ct2`, and skips the report when the total is not above zero. It then reports a progress entry with the fixed stage "Comparing with R2", Done, Total, and a formatted "N / M file(s) checked" detail, and returns. The cryptic names are the only problem. The trailing 2 on `ct2` implies a sibling variable, which makes a reader go looking for one. I'll rename them to `checksDone` and `checksTotal`, following the descriptive out-variable names used in the similar log-detail parsing elsewhere.

This is purely a rename, so nothing changes. The `> 0` guard, the fixed stage text and the format string stay exactly as they are. I still need to confirm the new names don't clash with any locals or parameters already in scope in this lambda or method, since an out-variable declaration would collide. Existing tests on progress reporting should pass unchanged. A useful test pins down that a total of zero produces no report and that the detail string keeps its N0 formatting.